Integration tests cannot yet drive a real controller module the way the application does. A test needs the one module instance the program itself uses, not a fresh copy, and it needs to connect that module on a given COM port, read back the first result the module reports, and disconnect cleanly before the next test starts. Today each test would have to repeat that wiring by hand. Tests should be able to do it in one call each, so that hardware tests are short and stay consistent with how the connect form behaves.

The test helper class already has a generic Await that subscribes a handler, runs an action, waits for the first event and then unsubscribes. I want to build module helpers on top of it. The modules come from DeviceDriverModuleManager, which creates each concrete module exactly once, because each one subscribes to its driver for life. So tests must fetch the existing instance with Modules.OfType<T>().Single() and never construct their own. A module raises ConnectResult without checking for subscribers. The connect form always attaches a handler, so a test that calls Connect with nothing attached could probably hit a null event. To match the form, I give each module one empty handler the first time a test asks for it. I record which modules already have one in a static HashSet under a lock, so parallel tests don't add handlers twice.

Connect wraps Await over ConnectResult and calls module.Connect with RS232CommChannel.GetInstance(port). It has a generous default timeout, since connecting to a controller can be slow. It returns the first DeviceDriverModuleEventArgs. Disconnect is the tricky part, because module.Disconnect returns before the driver has actually stopped. A following test could then find the port or driver still busy. The driver lives in the private m_driver field of Common.DeviceDriverModule. I'd rather read it through reflection than widen the module's API just for tests. DriverOf exposes it, and Disconnect polls driver.Status every 25 ms for up to 1600 tries, then asserts Stopped, so a hung shutdown fails loudly and doesn't bleed into the next test.

The file needs usings for System.Linq, System.Reflection, System.Collections.Generic and CommRS232. Tests should check three things: that connect reports a result, that repeated Module<T>() calls return the same instance, and that disconnect leaves the driver Stopped.